On Mono, saving a preset from the New Preset dialog stores the main window's settings as switched off instead of their real values. After the dialog closes, the main page's video codec and format boxes can no longer be found reliably by name. Presets should hold the real values, and the main window should behave afterwards as it did before.

Today frmNewPreset's Load puts hidden txtVideoCodec and txtVideoFmt boxes onto the main form's tpVideoCtrls page. FormClosing only removes the supressKeys handler, so those boxes stay on the page. Any later lookup by name can then hit the dialog's boxes rather than the page's own, which is probably what breaks things after a second save. Removing both from tpVideoCtrls.Controls on closing keeps the page as it was. It belongs in FormClosing, the counterpart of Load, just like the existing RemoveHandler.

The bigger problem is that Mono disables the owner while this modal dialog is open. UpdatePresetNode writes any disabled control as "ControlOff", so every value gets saved as off. I'd rather not change UpdatePresetNode, because a control that is genuinely disabled should still be stored that way. Setting Owner.Enabled back to True just before the save lets the pages be read normally. Owner must be set when the dialog is shown, and that still needs a check. A test should save a new preset and then read the XML with PresetValue, expecting the real value rather than "ControlOff".